The UI test classes each carry their own copies of the same small helpers. BattleTests, CityTests and EquipTests each define things like looking up a message by key, tapping where a city building stands, or a thin wrapper that just forwards to the session. BattleTests and EquipTests also spell out the raw CT_BuildingShow reply by hand whenever a test needs a different castle level. The copies are identical and easy to let drift apart. The session object should offer these once, so that every test class uses the same wording and the same behaviour.

Right now BattleTests has a static Msg that reads main.g_StringTable.GetMessage. It also has a TapBuilding(GameSession, int) that takes the building's geo base from the current terrain, projects it through the city camera and taps at x, Screen.height - y. A third static, BottomButton, only forwards to s.BottomButton. CityTests has the same Msg and TapBuilding word for word. GameSession.BuildingButton already repeats the projection code inline before tapping the menu button. EquipTests wraps s.Form<cFormCommon>(), s.BuildingButton and s.TapTab in static one-liners. In both the ordeal tower test and the alchemy test, the castle level is set by writing the CT_BuildingShow "CB01" w:1 l:10601001 w:N reply by hand, and set back to 30 afterwards.

The projection logic is worth keeping in exactly one place, because a fix to it (camera, terrain, or the flip of the y axis) would otherwise need to land in three spots. I'll move it into a public instance method, TapBuilding(int slot), on GameSession. BuildingButton then calls it before it waits for the cFormCityUpgrade menu, so BuildingButton keeps its present behaviour. Msg becomes a public static on GameSession. A static method could also live in a separate static helper class, but every test class already talks to GameSession. With `using static GameSession;` the bare Msg(...) calls and GameSession.Find calls keep compiling unchanged, so the assertion bodies stay as they are. I'll also add Common() for the tab window and CastleLevel(int) for the castle reply. The doc comment for CastleLevel should say the castle level is also the player's level and is 30 at login, so the restore-to-30 calls read as intent. While I'm there, I'll add a Confirm(int) that waits for cFormMultiUse to be visible and taps its button. It throws if no question appears, which matches how BuildingButton throws when no menu appears.

The one thing to watch is that CastleLevel must send exactly the same string the tests send today, spaces and quotes included. Otherwise the level-gated checks change meaning. These include the hidden ordeal button below 75 and alchemy at 35. The cleanup paths matter too. EquipTests restores the level inside a finally, and the ordeal test restores it at its end. Both must still restore to 30, or later tests in the same session would inherit a raised level.

Beyond the three classes, any other test file that still holds private copies of these helpers probably needs the same treatment. That needs a look. Remaining local helpers such as Btn, Icon, TapInnerTab and Opened stay local because they are specific to their files. Opened switches to s.Common(). The removal of TapTab's wrapper in EquipTests leaves its comment dangling, and I'll leave that as it is.

No new behaviour is being tested. The existing facts are the check. The building-tap tests in CityTests cover it: the market selection, the upgrade cost and the build queue. So do the ordeal ladder, hunt, alchemy and enlist tests. If TapBuilding or CastleLevel differed from the old copies, those would fail on menu visibility or the level gate.